When a mail with attachments is opened on the Mac, sending the same attachment a second time fails. The copy step throws because a file of that name already sits in the export folder. Any path that merely contains the folder text is also wrongly treated as already exported. Re-sending an updated file should work, and the export folder should hold the newest content.

Today the loop over Attachments decides whether a file is already in MacMailExportDir by testing whether the path string contains the folder string. That is a plain substring check, so an attachment whose path only embeds the folder text, for example a sibling folder with a longer name, counts as exported and is never copied. File.Copy is also called without overwrite, so a second mail with an attachment of the same name throws. In the same way, a changed file can never replace the stale copy.

I'll compare full paths instead. I'll normalise both the attachment and its would-be target in the folder with Path.GetFullPath, and I'll skip the copy only when they are the same file. Otherwise I'll copy with overwrite set to true. Files that really do live in the folder still go through the else branch unchanged. GetFullPath probably does not fold case, so a case-insensitive volume could still mismatch. That needs a look. The test should send twice, rewriting the attachment in between, and assert that the exported file holds the second content.